An imported-group element has no name column of its own, so today it has no proper name. It should show the name of the exported group it imports, and an empty name while that group cannot be found. Renaming it directly should be refused, because its identity comes from the exported group and not from itself.

The class that represents an imported group overrides several AcfElement members, such as SetParentCore, but not GetNameCore or SetNameCore. Nothing in this class supplies a name, yet the group has no name column to read one from. It can already reach its exported group through GetExportedGroup, and that group is where its identity really lives. So I will make GetNameCore return the exported group's Name. GetExportedGroup can return null when the exported group is not found, and in that case I return string.Empty rather than null or an exception, so that tree labels and comparisons keep working. I document that behaviour in a summary comment.

For SetNameCore I throw NotSupportedException. I do not follow Isa5Operator's pattern of silently ignoring renames: that one is a permission check, whereas here a rename is meaningless. Callers that offer renaming probably need a look so they do not reach this path. While editing, I also drop the using directives this file probably no longer needs. A test should check that the name follows the exported group, that it is empty when the group is missing, and that renaming throws.